In the host scenes, each figure's song plays through once and then goes silent. The Kitchen figures (pot, fridge cow and hens, knife, owl, pipe, window) and the figures in other rooms all behave this way, while the game itself loops these tracks. A test that waits longer than a clip's length finds the figure no longer playing. Anything driven by playback then stops as well, so later assertions check a dead figure. Every figure's track, and each room's master track, should keep looping for as long as the scene runs, as it does in the game.

Each figure builder in this file creates the figure with Build.Object, then calls Build.Audio with the game object, a boolean, and one or more clip-name and length pairs. The MIDI data, touch areas and sprites follow. Nothing afterwards touches the AudioSource that Build.Audio sets up. A Unity AudioSource does not loop unless told to, so unless Build.Audio sets loop itself, which I should confirm, each source plays its clip once and stops. Clip lengths here run from 2 seconds for the hens up to 4 for the pot, cow, knife, owl and window, so a test barely has to wait before the figure goes quiet.

That is the cause. In the game these are loop tracks. The pot clip is even named pot_loop, as are the knife, owl and pipe clips. The plugins that read the song level from the MIDI notes assume the song keeps cycling. Once the source stops, whatever the figure reads from playback probably stops moving, and tests see a frozen state that is not what a player would see.

I could make every source Build.Audio creates loop by default, or give it a loop parameter. I'd rather not change the shared helper now, because it probably also builds sources that are meant to play once, and that needs a look before I change its default. Adding a parameter would touch every call site anyway. So I set loop on the AudioSource right after each figure's Build.Audio call, fetching it with GetComponent<AudioSource>() on what the call returns. The intent is then visible at each figure. The same one-line treatment goes into the other rooms' builders: the Bath singer, and in the Roof builder the two dummies, the ghost, the pilot and the sky cleaner. The Living room has no figure call of this kind for its master track, so its builder sets loop on the room's own AudioSource, with a short comment that it matches the other rooms.

Some figures carry several clips on one source: the window's two steps, the Bath singer's three, the pilot's two, and the Roof dummies' two or three. Setting loop affects only the source, not which clip it holds. Whatever switches clips, presumably each figure's script, should still do so, and the current clip simply repeats until then. The flag holds for every call here, whether the boolean argument is true, as for the fridge cow, or false, as for the pot. I am not relying on what that flag means. The hens are built in a loop over three names, so placing the setting inside that loop covers each hen.

Nothing else in this file has to change. The MIDI strings, touch areas and sprite setup stay as they are. The other rooms' builders need the same edit, and any further room builder should be checked for a master track or figure source that is still left non-looping.

A test should pin this down by waiting past a clip's length and asserting the source is still playing. In the Bath tests, after the singer has been cycled through its states, I'll wait another 2.5 seconds before the final tap and assert that the singer's AudioSource reports isPlaying. Similar checks would suit the Kitchen figures, for example the hens after more than their 2-second clip, to catch a builder that missed the flag.